The email-sending and report-printing routines in this class are hard to read because of misleading local variable names. The PDF attachment stream is named as if it held XML, and the XML stream has only a numeric suffix. The SMTP login and password are called "issuer" and "access". One method keeps a pointless alias named after a branch office, and the RDLC definition bytes are named as if they were a file path. I want these locals to say what they hold, matching the naming used elsewhere, without changing what is sent, attached or printed.

The sending routines generate a report with CrearPDF and, for CFDI and acuse documents, an XML with CrearXml. They attach the results to a MailMessage under the names NombrePDF, or NombreArchivos plus ".pdf" and ".xml". The PDF stream is held in xmlmen and the XML stream in xmlmen2, so whoever reads the attachment code sees `new Attachment(xmlmen, ... ".pdf")`. That looks like a bug even though it is not one. Funcion.ServidorCorreo2 returns host, user and password through out parameters, but the locals receiving them are Emisor and Acceso. Emisor is especially confusing because CorreoEmisor, the actual From address, sits right beside it. In the first method, CorreoSucursal is just a copy of CorreoContacto that is never reassigned, and the loop compares against it. In the RDLC printing path, rutaArchivoImpresos holds the bytes returned by CargarRDLC, not a path.

The fix is purely naming. I rename xmlmen to PdfStream and xmlmen2 to XmlStream. I rename Emisor and Acceso to emailSmtpUsername and emailSmtpPassword, which sits naturally next to the existing emailSmtpHost, emailSmtpCorreo and emailSmtpPuerto. I drop CorreoSucursal and use CorreoContacto directly, and rutaArchivoImpresos becomes DefinicionRDLC. PdfStream is also the name the sibling class uses for its preview and download paths once its Simulacion_Stream locals are renamed. Using the same name in both places means the PDF stream reads the same everywhere.

I considered going further by extracting the repeated hotmail/live/Outlook replacement logic, or by merging the duplicated CrearPDF calls before and inside the loop. Both would change control flow in code that sends real mail, and the request is about readability only. So every call, condition and ordering stays as it is. Only identifiers change, plus one small cleanup: the `(string)null` cast in the rptDocumento.Render call. With seven arguments, the trailing five of them out parameters, the second argument is probably the deviceInfo string in the only matching overload, so a bare null should bind the same way. The compiler will confirm that. If it reports an ambiguity, I restore the cast.

The edge cases come from scoping. The for loops declare emailSmtpHost and the credential locals inside the loop body in one method, and before the try block in another. The renamed names must not collide with anything already in those scopes. emailSmtpCorreo and emailSmtpPuerto already exist next to them, so I check that no emailSmtpUsername or emailSmtpPassword is declared elsewhere in the same method. In the method with the emptiness check, every reference in the condition and in the ServidorCorreo2 re-fetch has to be renamed together, or the re-fetch would write to a stale variable. After dropping CorreoSucursal, CorreoEmisor still starts as CorreoContacto and the three branch conditions compare against the same value as before, so what goes into the From address is unchanged.

The same clean-up continues in the related classes. Simulacion_Stream becomes PdfStream there, the userCreacion/psCreacion pair is cleared up, and placeholders such as Num and marryBytes are renamed. Within this file, I check that nothing beyond these local scopes referred to the old names. They are all method locals, so nothing public changes.

Behaviour should be identical, so a test should pin down the observable outputs rather than the names. The message should carry one attachment named with the ".pdf" suffix whose bytes come from CrearPDF. When EstadoDocumento is empty and CrearXml returns a stream, it should also carry one ".xml" attachment. The NetworkCredential on the SmtpClient should hold exactly the user and password that ServidorCorreo2 supplies. CrearPDF should still return the same rendered bytes after the cast is removed.